The generated On.HookEvents hook files are inconsistent about type names in delegate signatures. Most types are written as global::System.Object or global::System.AsyncCallback, but primitive and runtime types such as System.Int32, System.IntPtr and System.IAsyncResult appear without the global:: prefix. These declarations sit inside namespace On.HookEvents.Terraria. If anything named System becomes reachable from there, those parameters can bind to the wrong thing or fail to compile. Every parameter and return type in these hook and orig delegates should be fully qualified, the same way the rest of the signature already is.

Right now each nested OriginalMethodDelegate class declares pairs of hook_ and orig_ delegates for BeginInvoke, EndInvoke, Invoke and ctor. Examples are HitSwitchEventArgs, PokeLogicGateEventArgs and ActuateEventArgs under Wiring. In those signatures the orig parameter, the self parameter, callback and @object are all written with global::. The int coordinates (i, j, lampX, lampY), the IntPtr method pointer in ctor and the IAsyncResult result in EndInvoke are not. They are written as bare System.Int32, System.IntPtr and System.IAsyncResult. The return type of BeginInvoke is already global::System.IAsyncResult, so even within one line the style changes partway through.

The cause is name lookup. The code lives in namespace On.HookEvents.Terraria, and C# resolves a leading System identifier by walking outward through the enclosing namespaces first. If any of On, On.HookEvents or On.HookEvents.Terraria ever gains a member called System, those parameters stop pointing at the runtime types. The same applies to anything brought in from the Terraria side. The result would be a compile error or, worse, a silent rebinding. The global:: alias removes that dependency on surroundings, which is presumably why the rest of the signature already uses it. The unqualified spots look like the parameter types that come through a different formatting path than the declaring and delegate types.

I could add a using alias or rename things to avoid a clash. That only hides the problem for one file and leaves the output fragile. Qualifying every type with global:: matches what the emitted code already does for half of each signature, and it makes the files independent of context. So I'm going with that across every hook_ and orig_ delegate: hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, orig_BeginInvoke, orig_EndInvoke, orig_Invoke and orig_ctor.

The edit must not change the shape of any delegate. Parameter order must stay orig, then self, then the declared arguments, and names must stay the same, including the escaped @object. The return types must also stay the same: bool for the Actuate Invoke hook, void or IAsyncResult elsewhere. Handlers are written against these shapes, so only the spelling of the types may change. Generic arguments are a case to watch. The Toggle2x2Light file has a nullable bool written as System.Nullable<global::System.Boolean>, so the inner argument becomes qualified but the outer Nullable wrapper keeps the bare form. That wrapper still needs a look.

This is not confined to one file. The same pattern appears in the Toggle2x2Light, XferWater and MarblePileWithStatues hook files, and probably in every other generated hook file. The XferWater file also writes its EditorBrowsable attribute as System.ComponentModel.EditorBrowsable, which needs the same prefix. Some files use the short EditorBrowsable form, which relies on a using directive at the top. Those should probably stay as they are unless that using turns out to be a problem too. If a generator produces these files, its type-name formatting is probably what needs fixing, so that a regeneration doesn't bring the bare names back. That still needs a look.

A test should compile the generated hooks with a dummy namespace or type named System declared inside On.HookEvents.Terraria, and check that nothing breaks. A cheaper textual check should assert that no parameter or return type in these delegate declarations starts with System. unless global:: comes first. The check would exclude only the Nullable wrapper, until that is settled. It is also worth confirming that a subscriber to one of these events still compiles unchanged.